Popup menus opened from buttons on the main screen do not always appear next to the button that opened them. When a popup gets a new reference button, it should be positioned beside it at once, wherever it can be. This matters so every menu visibly attaches to its own button.

Right now AtualizarPosicao only stores the reference element. Placement happens later, probably in OnSizeAllocated, so a popup whose size is already allocated never moves when its reference changes. I want AtualizarPosicao to call PosicionamentoPopUp.Posicionar itself, using this popup and the new reference. That is simpler than waiting for a later layout pass that may never come.

Because Posicionar can now run before the popup is laid out, its guard has to reject a popup whose Width is still zero or negative. It already returns early on null content, a null reference, or a reference with no width. Without the extra check, the first call would compute a margin against an unsized page. OnSizeAllocated should still position the popup once it has a real size. A test should open each menu and check that its content ends up with a non-zero margin.